Friend profiles from the social login all come out looking the same. Players who already play the game and friends we could only invite get the same generic completion flag. Code that builds friend lists, leaderboards or invite screens needs to know which kind each profile is.

Right now both places that build a SocialFriend pass `_isDone: true`, `_textureBytes: null` and, for invitable friends, `_sprite: null`. The game-friends loop and the invitable-friends loop therefore produce objects that cannot be told apart. Only PictureUrl and the later score attachment in AddFriendsToCache differ. That flag says nothing useful about where the profile came from. I'm replacing it with two explicit constructor parameters, isGameFriend and isGameInvitable, and renaming the texture and sprite arguments to textureBytes and fSprite. I'd rather have the call sites state the relationship than infer it later from PictureUrl or list membership. Two flags read more clearly at each call site than a single enum would.

The SocialFriend constructor has to change with this, and any other callers still using the old named arguments will stop compiling, so they need a look too. A test should check that game friends come out with isGameFriend set and isGameInvitable unset, and the reverse for invitable friends. It should also check that invitable friends keep their PictureUrl, and that game friends still start with null scores.